Rendering the cutting sheets leaks GDI resources. Every time a sheet image or the multi-sheet overview is drawn, the old bitmaps, graphics objects, pens, brushes and fonts are never released. If paging runs long enough, memory and GDI handles keep growing until drawing fails. The multi-sheet overview is also built on a canvas that is too short, so the lower rows of tiles are cut off. Drawing should release what it no longer needs, should keep the previous image if a new one cannot be allocated, and should show every tile in the overview.

SetPic builds a Bitmap for one sheet, sized at the sheet's width and length plus 200, inside a try with an empty catch. It then opens a Graphics on it, clears it and calls DrawSheet. The multi-sheet path does the same for each entry of sheetBitmaps, adds up the widths and lengths, and composes the tiles onto bmpMulti. None of the intermediate objects are disposed. The Graphics from FromImage, the replaced bitmaps, the per-sheet bitmaps left after compositing, and the Pen, SolidBrushes, Font and the Thistle waste brush that DrawSheet creates on every call all hold GDI handles that wait for the finalizer. Under steady paging that is the leak.

For the bitmap replacement I allocate the new Bitmap into a local first, then dispose the old one and assign. The order matters because of that empty catch. If the allocation throws, the old bitmap is still valid and the Graphics that follows has something to draw on. Disposing first would leave a dead image behind a swallowed exception. One thing needs a look: this relies on bmp and each sheetBitmaps[i] already holding a bitmap when they are reached. If either can be null there, the Dispose call throws into the same catch and the new bitmap is lost, so I want to confirm how they are initialised. The Graphics objects and DrawSheet's pen, brushes and font become using declarations, since they live exactly to the end of their scope. Once bmpMulti is composed, the per-sheet bitmaps are no longer needed, so I dispose them in a loop at the end. bmp and bmpMulti themselves go out to callers, so they are not disposed here.

The height bug sits in the same block. The comment says the summed sizes are divided by multi / 2, so eight sheets that are 1000 wide give 2000, before the canvas adds 500. That means two tiles to a row, and eight tiles need four rows. Dividing the summed lengths by multi / 2 as well gives room for only two rows. The height should be half the summed lengths, plus a per-row allowance for the tile margin and the gap. I use 230 a row, times multi / 2, and I rewrite the comment to explain the width and height separately.

Callers need matching changes. Wherever pictureBox1.Image is replaced or set to null, the previous image should be disposed first. The page-grid view that composes several pages should dispose its page bitmaps after drawing them. The divider pen it creates on every DrawLines call can become one static pen. Modal dialogs such as FrmReport and FrmMaximize should be disposed after ShowDialog, and so should the PrintDocument. Those changes live in other files, but without them the fixes here only move the leak.

There are a few edge cases. A PictureBox must never be left showing a bitmap that has just been disposed, which is why the dispose comes immediately before the new assignment. The sheet bitmaps must survive until compositing is finished, so their disposal stays after the using block on bmpMulti.

A test should pin the overview canvas size: for eight equal sheets, the height should be half the summed lengths plus four rows of 230, plus the 500 margin. Where practical, a test should also check that a failed allocation leaves the earlier bitmap usable.